The InternetBank code that labels a document by type still uses the old QuataVik.Core.DocumentTypes constants. Other code has moved to the DocumentType enumeration. This switch should use the same names, so that type numbers come from one place and the caption mapping does not drift.

Today the Select Case over CInt(.Parameters("@DocType").Value) compares against QuataVik.Core.DocumentTypes members. It maps memorial, payment, cash input, cash output and conversion orders to their resource captions. Anything else is shown as "?". Other parts of the codebase now use DocumentType members for the same job, such as DocumentType.MTInvoiceDoc in the VATTYPE update. So this switch is one of the places still tied to the old constants. I'm moving it to DocumentType: MemOrderDoc, PayOrdDoc, CashInDoc, CashOutDoc and CurrencyConversionDoc. I'm keeping the Select Case shape and the captions as they are, not building a lookup table, because the change is a rename and nothing more.

The risk is that a new member has a different numeric value from the old constant. If that happens, a document quietly falls into the "?" branch. I still need to confirm each pairing, conversion especially, since the names differ a lot. A test should pin down that each of the five stored type codes gives its expected caption, and that an unknown code still gives "?".